When no wave view has focus, several editor operations crash instead of doing nothing. Cursor refresh during playback, selection and cursor-position queries, edit-menu dispatch, the wave context menu, split-into-WAV-files, and selected-byte queries all index the view array with the current focus index. When that index is negative, the lookup throws an out-of-range exception. These operations should treat "no focused view" the same way they already treat an empty view slot: return the default result or skip the action. That way menus and timers keep working when no view has focus.

Each of these methods copies m_iViewFocus into a local iViewFocus and then tests m_rgView[iViewFocus] != null before forwarding the call to that view. The null test covers a slot with no view in it. It does not cover the focus index itself being negative. A negative index is probably how "nothing focused" is represented, for example before any view gets focus or after the focused one closes. In that case the array access throws before the null test can run. The crash can reach the user from a timer-driven cursor update near m_lSamplePos, from CursorPos and SelectionCur queries, and from the menu handlers.

The fix I prefer is to put iViewFocus >= 0 ahead of the existing null test with a short-circuit and, in each of these places. Then a negative focus falls into the branch that already exists. SelectionCur returns false. CursorPos returns 0. DispatchEdit, EditSplitIntoWavFiles and GetSelectedBytes do nothing, and GetSelectedBytes leaves ob and cbSel as the caller passed them. WaveContextMenuHandler reaches its else branch and fires the DebugAssertFalseUlc(2287) diagnostic, which suits it, since a context menu on a wave should imply a focused view. I prefer this over forcing m_iViewFocus to always be valid, because the sentinel may carry meaning elsewhere. A shared helper that returns the focused view or null would also work, but it is a larger change than this fix needs.

I only guard the lower bound. An index at or above the array length would still throw, so I need to check where m_iViewFocus is assigned and confirm it never exceeds the array. I should also look for other accesses by m_iViewFocus in the file that lack this guard. A test should set the focus to a negative value and check that each method returns its default without throwing. It should also check that the behaviour is unchanged when a valid view has focus.